Several locals in the tab-separated text reader have names that say nothing, like headerResult2, aaa and bbb. A reader has to trace each one to learn that it holds per-header column values or a count of cells split with and without empty entries. They should be renamed so the parsing and header-check code reads clearly. Behaviour must stay exactly the same.

The first method builds three results. One is the header keys. One is the rows as value lists. The third, headerResult2, holds one list per header, gathered from every row's value under that key, so it is really the column view of the table. I'll call it columns. CheckHeader splits the header line on tabs twice, once keeping empty entries and once dropping them. If the lengths differ, some cell is empty and the header is rejected. So aaa is cells and bbb is nonEmptyCells.

This is only a rename. The tuple order and element types stay the same, and the comparison in CheckHeader is unchanged. The variables are local, so no caller is affected. Other files with the same placeholder-name problem get the same treatment at the same time. Existing tests should pass unchanged. One worth having checks that a header with an empty cell, such as two adjacent tabs, is still rejected.